The scene setup still hides its prompts and panels (the settings buttons, rate and exit prompts, countdown, pause panel and game-over panel) through a method call on the game object. Our engine is moving to a single way of toggling visibility: the object's `activeSelf` state, which code sets directly. The setup code needs to follow, so that every panel that starts hidden still starts hidden. There should be one consistent way to toggle objects, and it should be obvious when reading a scene builder which objects begin inactive.

The builder for the menu scene creates a settings button group, a rate prompt and an exit prompt. Each gets its children (buttons, plus a `TextMesh` label on the two prompts) and then is switched off with `SetActive(false)`. The game scene does the same for the countdown object, the paused panel and the game-over panel. The pause button and the score object are never switched off, so they start visible. The whole scene is built this way, with hidden UI created up front and revealed later by the menu and manager callbacks.

The need comes from the engine's game-object class. Its active state is becoming a plain writable `activeSelf`, instead of being changed through a setter method. That class change lives elsewhere. Every call site that deactivates an object has to move to assigning `activeSelf = false`, and these six calls are the ones in this builder. I could leave a `SetActive` wrapper in place and keep the call sites as they are. But that keeps two spellings for the same operation, and the point is to have one. So I convert the calls directly and keep each at the same point in construction, after the children are attached.

The ordering matters. `buttonObject`, `rateObject`, `exitObject`, `pausedObject` and `gameOverObject` all get children before they are turned off. I need to confirm that assigning `activeSelf` on a parent still hides the children under its transform, the way the method call did. If the old method did anything beyond flipping a flag, I need to check that the property setter keeps it too. That could be propagating to the hierarchy, notifying components, or pulling the object out of input or rendering. `startObject` is a similar case, since it has a `Text` component added just before it is disabled. I also need to check the code that shows these panels later, such as the menu's click handlers and the manager's pause and game-over paths. It probably still calls the method to turn them back on, and it has to move to the same property or nothing will ever reappear.

Beyond this builder, any other script that toggles objects with the method needs the same treatment. That includes countdown and pause handling, and prefab creation through `Engine.Prefab` if it touches the active flag. A search for remaining `SetActive` uses should come back empty once the engine class drops it. Otherwise the build will tell me.

A test should build both scenes and check a few things. Each of the six objects should report inactive right after construction. Their child buttons and labels should not render or take clicks. The pause button, score display and tiles should still be active. Then a test should set one of the panels active again, say the paused panel, and confirm that it and its children become visible and clickable. That pins down that the property round-trips, not just that it starts false.